The interface for GroupProjectToolCostCollectionBase is empty. Callers that hold the collection through this interface cannot read or set which group project the tool costs belong to. They should be able to, the same way the other group project cost collections expose their parent.

At present, IGroupProjectToolCostCollectionBase only inherits IComponentCollection and declares nothing of its own. Code that works against the interface therefore has to cast to the concrete GroupProjectToolCostCollectionBase to get at the owning group project. The labor, contractor, extra item and plant equipment cost interfaces are getting an int GroupProject property at the same time. I want the tool cost interface to match them, so all of these collections can be handled alike through their interfaces.

I'm adding int GroupProject { get; set; } to the interface. I'm also re-indenting the block to spaces so it matches the class below it, and adding a using for Welririx.Core.Data. The class already implements the interface, so it must expose a public GroupProject of type int with both accessors, or the build breaks. That still needs a check. A test should set GroupProject through the interface and read the same value back from the concrete collection.